The verification and reversal result handling in the finance forms compares `ChargeState` and `FinanceState` against bare integers: 0, 1, and -1 through -4. Only the inline comments say what each number means, and the same blocks are copied across several forms. That makes them hard to read and easy to get wrong when codes are added or changed. The checks should name the result codes they test for. What each code does must stay exactly the same: the message key shown, and the list refresh that follows full success.

Today this handler switches on `clientSearchArag.CostConfirmStates`. In the `Confirmed` case it handles 核销 (verification), and in `UnConfirmed` it handles 反核销 (reversal). Each case reads the returned `vs` and tests `vs.ChargeState` against 0, 1, -1, -2, -3 and -4 with separate `if` statements. When `ChargeState` is 1, it also tests `vs.FinanceState` against 1, 0 and -1. Only `ChargeState` 1 together with `FinanceState` 1 shows a success message and calls `btnRefurbish_Click(null, null)`. Every other known value shows an error or warning key. Any value outside these sets shows nothing. The meaning lives only in the Chinese comments: failure, not found, fee changed, already verified, waybill audit cancelled.

The problem is readability and drift, not behaviour. Several other forms carry near-identical blocks. Those include the Stowage_Frm handler and at least two more Finance handlers. A reader has to trust the comments to know that -2 means the price changed. Nothing ties the numbers in one form to the numbers in another.

I'll replace each literal with a cast from a named enum, `VerificationType`. The mapping is Error = 0, Right = 1, Warning = -1, ChangePrice = -2, Verification = -3, Cancelled = -4. Whether that enum already exists or still has to be written, I need to check its members carry exactly these values. The whole change rests on the casts producing the same integers.

I'm keeping the int properties and casting the enum at each comparison, as in `vs.ChargeState == (int)VerificationType.Error`. The alternative would be to make `ChargeState` itself enum-typed. That touches whatever type defines it and whatever fills it, and I haven't checked those, so I'm leaving the properties as they are. I'm also not merging the repeated `if`s into a `switch` or lookup table for now. Keeping the structure means each site changes one token, so the rename can be reviewed for equivalence line by line.

There are a few edge cases. `FinanceState` reuses the same enum for its 1, 0 and -1 checks, through Right, Error and Warning. That fits the numbers, but Warning reads a little oddly as the name for "needs adding" on the finance side. Values outside the enum still fall through silently, because the chain of independent `if`s is unchanged. Both `switch` cases must be converted, not just the verification one. The reversal case uses different message keys for most codes, sharing only the not-found and fee-changed keys, but the same codes.

The same substitution has to go into every other form with this pattern so they all read the same. That covers the Stowage_Frm handler and the Finance handlers I know of. I should search the project for other `ChargeState ==` or `FinanceState ==` comparisons that still use literals. A test should pin the integer value of each `VerificationType` member to 0, 1 and -1 through -4. Per form, a test should assert which message key each (`ChargeState`, `FinanceState`) pair produces. It should also check that the refresh happens only for Right/Right, and that an unknown code shows nothing.